In the enterprise info maintenance screen, the logo is always loaded from and saved under the logged-in user's enterprise, whatever enterprise row is open. Editing or viewing another enterprise shows the wrong logo, and uploading a logo overwrites the user's own. Each enterprise's logo should be read and saved under that enterprise's code.

Right now the screen binds grdEntInfo to EntityRow, but it calls Tellera105_GetEntLogo with LoginUserInfo.Current.EntCode. In the save callback it calls Tellera105_SaveEntLogo with that same login code. The comments even state this as deliberate, but it is wrong whenever the row being edited is not the user's own enterprise. For the read, I'll take ENT_CODE from EntityRow through DbValueConvert.ToString with an empty default.

For the save, the existing comment says that on create the ENT_CODE is empty and gets filled in by the save. So reading EntityRow["ENT_CODE"] after the save could still be empty. I'll use ee.Result from Tellera105_SaveEntInfo, which is probably the code of the saved enterprise. I still need to confirm that it returns the code in both the create and edit cases. If it returns an empty string, the logo would be saved under an empty key, so that is worth guarding against or at least checking. The stale comments need to change to match. A test should open a different enterprise and check that its own logo shows. It should also create a new enterprise with a logo and check that the logo is stored under the new code, not the user's.